When a daily challenge track's last segment lands exactly on the day's tile count, the track is cut off wrong and loses its End tile. A saved run replayed from file also disagrees with the freshly generated one. Every daily track should end with exactly one End tile on its last segment, and a replayed run should match the generated run tile for tile.

In EndlessController both paths work out whether a segment is the last one by adding the segment's right-most index to a running position. The first is the loop that advances idx. The second checks rightMost.index when a new segment comes in. BuildSegment, though, puts the segment one column past rightMost, so each segment really moves the position by its right-most index plus one. The count therefore lags by one column per segment. When a segment lands exactly on numberOfTiles, end stays false, the finish tile is missed, and generation goes on. The fix is to add the one column in both places and rewrite their comments to match. Fixing only one of the two would keep the saved-run rebuild and the live run out of step.

The easy track for 2026-12-23 has its last segment land exactly on the count. That makes it the test case. The test should check that its string has a single End token and ends in "End" plus PickupType.Empty. The save round-trip test can move to that date and compare the generated and replayed tracks in full, with no truncation at the tile count.